Ending a pan with the space bar does not behave the way it should. When panning is driven by holding space, it should stop the moment space is released, just as middle-button panning stops when the middle button comes back up. At present the end-of-pan action responds to space being pressed rather than released. That breaks the hold-to-pan feel and can end a pan at the wrong time. This must hold whatever modifier keys are held.

This action in Quaneren.Presentation.Pattern.Actions lists the input profiles that end a pan. For space, it yields a plain KeyProfile plus three ModifierKeyProfile entries, one for each of ModifierKeyState.One, Two and Three, all with ModifierMouseProfile.AllModifiers. That way space ends panning whatever modifiers are down. Every one of those space entries uses KeyState.Down. The middle-button entries, by contrast, use MouseEvent.MouseUp. So the mouse path ends on release while the keyboard path ends on press, which does not fit a hold-space-to-pan gesture. Probably the start-pan action also listens for space down. If so, the same press could both start and end the pan, or an auto-repeated press could cut it short.

The fix is to switch all four space entries to KeyState.Up. I keep the plain entry and the three modifier match levels exactly as they are, so the comment about ending whatever modifiers are held stays true. I could add a separate key-up profile and keep the key-down ones, but that would leave the early ending in place. Changing the state in place is the smallest change that matches the mouse behaviour. The false argument after the key state stays unchanged. Its meaning is unclear to me, and it is not part of this problem.

I still need to check that the start-pan action uses space down, so the two no longer collide. Tests should pin down three things. Pressing and holding space keeps panning active. Releasing space ends it both with and without modifiers held. Middle-button release still ends panning.